The coordinate conversion code is full of redundant casts, and nearby map code has unused locals and oddly named temporaries. These create warnings and distract readers. Tidy it up so it reads cleanly, while every UTM and map result stays exactly the same.

In the UTM routine, X and Y are zeroed and then copied into LAT and LON through a (double) cast. That cast looks redundant because the values are already numeric and are about to be overwritten as out arguments to TO_UTM. HARC is computed as (double)(ZEROA * 6 ± 3) times 3600 or -3600. ZEROA is probably an integer derived from System.Math.Abs(IZN). The cast does not change the value, because the product is an exact whole number and is widened on assignment anyway. I need to confirm that no int overflow is possible. The magnitudes stay in the hundreds of thousands, as zone 23 gives 162000 per the comment, so dropping the casts leaves the results unchanged.

I am only removing the casts. I am not reworking the zone logic or the pass-by-reference pattern. The same cleanup applies elsewhere: unused locals go, and the swap temporaries get plain names. The piv indexing may also carry casts that can go, which needs a check of its type. A test should fix HARC for zones on both sides of 30 and compare full conversions before and after the cleanup.